The ad result handlers in AdsUnityManager, HandleShowResultFinPartida and HandleShowResultContinuar, each copy the same throwaway local holding the analytics event name "Publi" into every result branch. That is six identical declarations that only feed a single Analytics.CustomEvent call each. This is noise that makes these otherwise parallel handlers harder to read and easy to edit inconsistently. I want the branches tidied so the event name is used directly. Analytics output must stay exactly the same: same event name, same "completa" and "error" parameters, and the same calls into juego.

In both handlers, every branch for ShowResult.Finished, Skipped and Failed starts by declaring a local string v set to "Publi". It then builds a Dictionary with "completa" and "error" entries, passes v and the dictionary to Analytics.CustomEvent, and finally calls juego.VideoFinPartidaVisto or juego.VideoContinuarVisto with true or false. The local is never reused or changed, so it only restates the literal. The same pattern is repeated six times, and the declarations carry trailing whitespace as well.

The smallest change that keeps behaviour identical is to drop each local and pass "Publi" straight to Analytics.CustomEvent. Lifting the name into a single class-level constant or a shared helper would also remove the duplication. But either one adds a new member and restructures code beyond what this cleanup asks for. Inlining keeps each branch readable on its own and keeps every edit local to the line that uses the value. The dictionaries, the parameter values ("cancelado", "fallo al reproducir", string.Empty) and the juego callbacks stay as they are. The trailing whitespace after the Failed branch's CustomEvent call in HandleShowResultContinuar may simply remain.

There are no edge cases beyond making sure all six branches keep the exact string "Publi", because a typo there would silently split the analytics event into a separate stream. No other code depends on the local, since it is scoped to each branch. A test should check that each result value still fires CustomEvent with "Publi" and the expected completa/error pair. It should also check that the matching juego method receives the right boolean. Since Analytics is a static Unity API, that probably needs a wrapper or a manual check in the editor.